The chart appearance code carries a lot of casts that do nothing: literals cast to the type they already have, values cast to double when they are probably already double, and a collection cast to an interface it probably already is. They clutter the percentage-bounds calculation, the axis range setup and the axis-line reordering loop, and they make readers wonder whether a conversion actually matters there. I want this noise gone so the code reads plainly, while the layout, axis minimum and maximum values, and drawing order stay exactly as they are today.

When BoundsMeasureType is MeasureType.Percentage, the code turns Bounds into pixels. It multiplies each component by (double)0.01 and by the parent foreground width or height, then truncates with an int cast. The comment there says not to use Round, because that can be off by one. The literal 0.01 is already a double, so casting it does nothing. I will drop that cast and keep the int truncation and the (double) on parentForegroundBounds.Width and Height, so the arithmetic and the truncation do not change.

In the axis range logic, thisAxis.Minimum and thisAxis.Maximum are set from minOverAll and maxOverAll with explicit (double) casts in several branches: the plain else case, the all-negative case, the logarithmic case, and the case where Minimum is thisAxis.Zero. These locals are compared with 0 and assigned straight to double properties, so they are probably declared as double, which would make the casts no-ops. I need to check their declarations before removing the casts. If they were decimal, the compiler would reject the assignment and I would see it at once. If they were float, the widening is implicit and gives the same value. I am keeping the (double) on seriesAxis.GetDataMinimum, because I have not confirmed what that method returns.

The loop that removes and re-adds each axis line iterates over (ICollection) axesTable.Values. If axesTable is a Hashtable or something like it, Values is already an ICollection, so the foreach enumerates the same items in the same order either way. I still want to confirm the declared type of axesTable. The loop's purpose depends on that order: each axis line has to come after every axis's gridlines and strip lines.

There are no new edge cases, because compiled behaviour should be identical. A test should pin this down anyway. It should check that percentage bounds still truncate the same way (for example, fractional results round down, not to nearest), and that axis Minimum and Maximum come out the same for all-positive, all-negative, all-zero and logarithmic data. It should also check that axis lines still come last in the primitive order.